Some perk tests never start the program before asking for the perk asset. The Goosebumps test, for example, enters the room game and then looks up the perk. Only the Match helper starts the world, and it runs after the perk is already fetched. Every test should get its perk from a freshly started program, in the same order each time.

Today the Perk<T> helper only searches the loaded assets with Resources.FindObjectsOfTypeAll<T>() and takes the first one whose name ends in "1". World.Start() runs inside Match, and Match is handed a perk that has already been fetched. So the asset lookup happens before the program starts, or against whatever an earlier test left behind. The Goosebumps test does not call Match at all. It calls World.ToRoomGame() first and only then Perk<GoosebumpsPerk>(), so nothing in that test ever calls World.Start().

I am moving World.Start() into Perk<T> so that getting a perk always begins a fresh run. The alternative is to add a start call in every test, but that is easy to forget and would still leave the lookup and the start out of order. With the start in Perk<T>, Match has to stop calling World.Start() or it would start the world twice. It keeps waiting until World.Scene is "Main". In the Goosebumps test, Perk<GoosebumpsPerk>() now has to come before World.ToRoomGame(), because otherwise the restart would throw away the room. I will update both doc comments to say where the perk comes from. A useful check is that each test finds a level-1 perk right after a start and that Goosebumps still shows the blood window.